When the action progress bar is reopened while its previous close is still pending, the pending close still fires after its delay and hides the freshly opened bar. Reopening it while a fill is already running likewise leaves the old tween going alongside the new one. Reopening the bar at any point should cleanly replace whatever was in progress, so the bar stays visible and fills correctly.

Right now the turn-off path sets the TurnOffHash trigger and starts CoroutineUtil.InvokeRealtime(Close, closeDelay) without keeping the handle. Both open paths call gameObject.SetActive(true) and animator.Rebind(), which resets the animator so the bar can reopen mid close animation. The delayed Close call is a separate coroutine, though, and nothing cancels it. If the bar is reopened inside the closeDelay window, Close still runs and the new bar disappears. The timed open path also assigns coroutine = StartCoroutine(EaseUtil.Tween_IgnoreTimeScale(...)) without stopping an earlier tween. Two tweens could then drive OnUpdate and OnFinish together.

I'll store the delayed close in its own field, closeCoroutine, and stop and clear it at the top of both open methods, right after activation and before Rebind. I'll also stop the existing fill coroutine before starting a new one. Setting a flag that Close checks would also work, but stopping the coroutine keeps the cancellation in one place and gives the realtime wait no chance to fire late. StopCoroutine on a finished coroutine should be harmless. I'm not clearing closeCoroutine after Close runs, so a later open may stop an already-finished handle, which is fine. A test should turn the bar off, reopen it before closeDelay elapses, and check that it stays active and fills to completion exactly once.